The business-logic code that runs raw SQL and maps rows into tuples no longer builds cleanly: the bare name `Tuple` in these queries is now ambiguous, or it resolves to the wrong type. These queries include the per-government participant count and the participant tree lookup. The rows have to land in the project's own tuple type, whose properties the column aliases X1, X2… are written to match. The build needs to succeed again, and both queries must keep returning the same data as before, with no change to the SQL or its results.

Two places in this file build a `SimpleQuery` over raw SQL. Each sets an `AliasToBean` transformer and reads back tuples. The first query groups participants per government. It sums a constant 1 into X2 and takes the GovernmentID as X1, and the comment says the aliases exist so the transformer can fill the tuple's properties by name. `GetPartisipantTreeEntitySql` does the same with a six-field tuple. Every one of these uses writes the type as plain `Tuple<…>`. That name is probably now ambiguous between `System.Tuple` and the project's `Common.Entity.Tuple`, or it picks the wrong one. Nearby code elsewhere is also being switched from `Common.Enums` to the fully rooted `RBD.Common.Enums`, which points to name resolution shifting across the solution.

The result type has to be the project's tuple. `System.Tuple` exposes read-only Item1…ItemN and has no parameterless constructor, so `AliasToBean` could not populate it from X1/X2 columns. One option is a `using Tuple = …` alias. That does not work here, because alias directives cannot name an open generic, and I would need separate closed aliases for the two-argument and six-argument forms. Renaming the SQL aliases is out too, since the target type would still be wrong. The cleanest fix is to write `Common.Entity.Tuple<…>` at every occurrence: the declared query type, the `typeof` passed to the transformer, and the array returned by `Execute`. All three must agree, or the generic types will not match.

I still need to confirm that `Common` inside `RBD.Client.BL` resolves to the intended namespace and not some nearer `Common`. That kind of collision is probably why the other file now spells out `RBD.Common`. A test should run both queries and check two things. The per-government count must still count a participant joined twice under the same government once, so three distinct pairs give 3. The tree entities must keep their first-seen government order.